Paying for an excellent course (精品课) does not open its priced synchronous-explanation lessons. A signed-in user whose course order is confirmed paid still sees the lesson stay locked: its chapter info does not load and the lesson detail still reports a play cost. A confirmed course purchase should unlock that course's lessons immediately, so a paying user gets what they bought.

The flow I care about runs through VIPManagerViewModel. AlipayOp creates an order for a pay id and price, and CheckPayIsSuccess confirms that order against a PayContentInfo. For a course, PayType is 1 and PayId is the program id. Before purchase, SynchroExplainContentViewModel's LoadChapterInfo leaves ProgramName null for a priced lesson, and that part is correct. After a paid course order, though, the lesson apparently stays locked. My guess is that the success path treats a confirmed order as a VIP or membership purchase and never records ownership of the course program. It could also be that the lesson detail from CourseService.GetSyncLessonDetailDataInfo is served from a cached copy that still carries the old PlayCost. I need to confirm which before I edit anything.

The fix belongs wherever a confirmed PayType 1 order is handled. It should record the purchased program and make later lesson-detail reads reflect it, rather than special-casing the lesson view model. Other pay types must keep their current handling. The test server's store and its course-detail responses probably need to learn about course orders too. The test should sign in a fresh user and confirm the lesson is locked. It should then pay for program 6101 and mark the order paid. After that it should assert that CheckPayIsSuccess returns true, that reloading fills in the program name, and that PlayCost comes back as -1.